In the sales screen, amounts typed into a line, such as a total like 18.50 or a discount, are judged valid only when they are made up entirely of digits. A decimal amount or a signed value is therefore treated as not numeric. Amount entry should accept numbers written in the current culture. Codes such as EAN13 and compact dates must still require plain digits.

Today the extension IsNumeric is true only when the text is non-empty and every character lies between '0' and '9'. That fits codes, but anything that calls IsNumeric to check an entered amount rejects "18.50" or "-5". I want to keep one meaning per name. IsNumeric becomes the amount check, using double.TryParse with AllowLeadingSign and AllowDecimalPoint in CurrentCulture. The digit-only test moves to a plain static IsDigits. I could loosen the existing check in place, but then every code path would start accepting signs and decimal separators. That would break FormatEan, the EAN13 Numeric wrapper and the date parser, which splits six- or eight-character strings. So those callers switch to IsDigits explicitly.

Edge cases: TryParse rejects null and empty text, and it also rejects thousands separators and exponents. The decimal separator follows the current culture, so "18.50" only works where '.' is the separator. A sales test should type "18.50", and a period key has to map to OemPeriod. It should then check that the line takes the amount. Other callers of IsNumeric probably need a look to decide which meaning they want.